Dependency-property registration should no longer take a privilege flag. The four cell-view properties (SelectedBrush, MouseOverBrush, IsMouseOver, IsSelected) still pass `isPrivileged: false`, so they will stop compiling once the flag goes away. They should register the same way other properties do, with their names, types, defaults and callbacks unchanged.

Right now GridControlCellView registers four dependency properties through DependencyPropertyEx.Register. SelectedBrush and MouseOverBrush are C1Color with a null default. IsMouseOver and IsSelected are bool with a false default. Each has a null third argument and an empty change callback, and each passes the named argument `isPrivileged: false`. The flag is probably being dropped from the Register signature across the project. A named argument that no longer matches a parameter breaks the build, so these call sites have to lose it. I could keep the parameter as an optional no-op to avoid touching callers, but that keeps a meaningless knob in the API. Removing it from every caller is cleaner.

The risk is behavioural, not syntactic. If Register used to default `isPrivileged` to false, these properties behave exactly as before. If the old default was true, or the flag changed how the properties are stored or exposed, dropping the argument quietly changes things, and I still need to check that. I also still need to search the project for any other Register calls that pass the flag. A test should confirm that each of the four properties registers on GridControlCellView with its expected type and default (null for the brushes, false for the booleans), and that setting and reading each value works.